The MCP viewlet code carries leftover clutter that makes it harder to read than it should be. Booleans are declared on one line and assigned on the next. A ternary carries a redundant cast. Another call site has an unneeded interface cast. One LED branch packs two lamp assignments into a single nested expression. The goal is a tidy-up that keeps behavior identical: both MCP panel types still build all their element tables even when one table fails. The code should read plainly so later maintainers do not misread the intent.

In the element-container initializer, each result flag is declared bare and then assigned on a separate line. That happens for mcpMillingTurningInitOk and mcpMPP483InitOk, and for firstInit and secondInit in both CreateMCPMillingTurning_mcpElementContainer and CreateMCPMPP483_mcpElementContainer. Nothing runs between the declaration and the assignment, so folding them into initialized declarations changes no behavior. The call order stays the same: input builder before output builder, MillingTurning before MPP483.

The part I must not touch is the non-short-circuit &. The comments explain it. The output (LED) table has to be built even when the input table fails, and the MPP483 tables even when MillingTurning fails. With && the second builder would be skipped. I keep & and the surrounding comments as they are.

The same kind of cleanup applies in sibling files. OnStateChangedEvent can initialize bPressed straight from eventArgs.Pressed. The ternary that creates the view drops its UserControl cast on the first branch. That relies on the compiler finding a common type for VMxIOMPP483UI and VMxIOMCPTurningUI, which probably works with target-typed conditionals but needs a build to confirm. The IVCMcpButtonChangeContent cast before ChangeButtonContent goes away, which only compiles if the button's static type exposes that method; I need to check that. The "Green" case splits `_ledOne.State = !(_ledTwo.State = true)` into two plain assignments. The ordering stays the same: lamp two is set first, then lamp one. That matters if setting State raises notifications. For tests, I want to pin down that Init returns false when any one builder fails while the other tables still get created, and that "Green" leaves lamp two on and lamp one off.